The scene harness cannot build the bonus round yet. Asking for "bonus" gives an empty scene, so the round's column layout, countdown, win meter and credits payout go untested. I need a "bonus" scene so those behaviours can be exercised and checked.

The scene file builds scenes from small static methods that call Make with a name, a position and a list of components. I add a Bonus method and register it under "bonus" in the lookup table. The round object carries GUIText, GameManager3, LevelStructure, ColumnManager and GamePrefabs. I give it 4 columns, 5 rows and howMuchIWillPlus2 = 50. Next to it go three TextMesh objects, "Score Text", "Jelly Text" and "Credits Text". The game code probably finds them by those exact names, so the names have to match.

The object names contain spaces, so the host's "show" command needs to look up the whole rest of the line and not just the second word. A test should check that the four columns are named, indexed and spaced symmetrically. It should also cover the countdown text, what two AddScore messages do to the win meter, credits and saved score, and the return to "0Menu" once time runs out. A second test with an odd column count should centre the middle column.